When equipment is attached to a dummy's attachment point in TeachController, it does not line up with that point. It should take on the attachment point's orientation, so the gear turns and sits correctly with whatever it is attached to.

In both attachment branches, TeachController parents the equipment to dummyParent and zeroes localPosition. It sets localScale to one. Before that, it sets the world rotation to new Quaternion(0, 0, 0, 0). That value is all zeros, not a unit quaternion, so Unity's result is ill-defined at best. Even read as "no rotation", it is applied in world space, so the equipment ignores the orientation of the bone or socket it hangs from. The existing comment even says this rotation is world-space, which is the opposite of what attaching needs.

I will set localRotation to Quaternion.identity in both branches. Position, rotation and scale are then all reset relative to the parent, and I will change the comment to say so. Setting world rotation to identity would still throw the parent's orientation away, so that is not enough. The UI script that attaches objModel1 and objModel2 has the same pattern and needs the same change. A test should attach to a rotated parent and check that the child's world rotation equals the parent's.